The UI test helper cannot answer a message box that appears while a ROM or file display child window is being checked, for example the confirmation for erasing the whole EEPROM. Such tests stall until they time out. The helper should answer every dialog, including ones raised from inside those child windows, so the EEPROM display and erase jobs can be tested.

Right now the timer tick does everything itself. For fmDispRom and fmDispFile it calls OnChild, stores any exception in failure, and closes the form, all inside the tick. If OnChild does something that opens a message box, the tick never returns, so the timer never gets another chance to find and answer that box. I'll wrap OnChild and the Close in f.BeginInvoke instead. The tick then finishes at once, and the child check runs later on the UI thread, so the timer keeps firing and can answer nested boxes. The exception still goes into failure, and the form is still closed in every case.

For message boxes I currently find the button whose DialogResult matches Answer, or fall back to the first button, and call PerformClick. That probably depends on the button being clickable when the timer finds it. I'll set f.DialogResult directly, which ends the modal loop without the button. If exactly one button is non-null it is an OK-only box and gets OK. Otherwise it is a yes/no question and gets Answer. Tests should check that the erase confirmation inside the display window is answered and that ordinary OK messages still close.